The tutorial test fakes the Closet's part by setting the tutorial step to 12 by hand. It also accepts a mere "Scene 'Closet'" log line as if the Closet had been reached. The test should instead walk through the Closet for real: pick an outfit, save, go Home, and check that the tutorial moves on to step 13. That way a broken hand-off between the Closet and the tutorial gets caught.

Right now the test clicks Step1/Button and then passes if either the active scene is Closet or the debug log mentions "Scene 'Closet'". After that it writes TutorialManager.Step = 12 directly. Nothing proves that a real Closet session leaves the tutorial at 12, and the log fallback lets the test pass even when the scene never loads. The real cause is that saving in the Closet never advances the step. So in AvatarDressingController's save completion I set the step to 12 when the user is in the tutorial and below 12. Putting it there avoids a hook in Home. The guard keeps a later step from being pulled back.

Home dresses from the saved avatar, so SaveAvatar now reloads the user after posting. The Closet test also checks that Home wears the saved outfit. I reuse ClosetTests.OpenSubCategory and TapItem by making them internal. The tutorial test should pin down four things: the scene really is Closet, an item gets picked and saved, returning Home shows the Step13 overlay, and that holds after a restart.